The repository interface has two misspelled method names, deleteSlidses and deleteSpecificCmment. They are awkward to find and easy to mistype when calling. Rename them to correctly spelled names. Slider and comment deletion must keep working exactly as it does today.

The interface in boot_2_new.Models declares deleteSlidses(int id) and deleteSpecificCmment(int index). Both are typos. The implementing class in the same namespace has matching public methods. The slider one finds the first Slider by Id and removes it. The comment one does the same for a Comment. I want them to read deleteSlides and deleteSpecificComment. That keeps deleteSlides consistent with its neighbours saveSlides and editSlides, and makes searching for "Comment" find the delete method.

This is a pure rename with no behaviour change. Keeping the old names as aliases isn't worth it, so the interface, the implementation and every caller have to change together. The callers I know of are the slider delete action, the admin comment delete action and deleteCommentJson. I'll check the rest of the project for other call sites, including any other implementers of the interface. Otherwise it won't compile. Existing behaviour stays as it is: the First() lookup still throws when the id is missing, and Convert.ToInt32 still yields 0 for a missing value. A compile of the whole solution is the main check. A quick test can confirm that deleting a slide and a comment by id still removes the right row.